When a player's search of one chest is interrupted by tapping another chest, the search is cut off without its quit event. A hit received during the new search is then handled more than once. A hit during a search should be handled exactly once, however the earlier search ended.

The search branch's BeatenThenBreak conditional registers its RECEIVE_HIT_INFO and SEARCH_COMMAND_QUIT listeners every time it starts. The listeners are released only when a hit or a quit arrives. If a second chest tap cuts the first search off, neither event fires, so the restarted task registers a second copy of each listener. The next hit then logs "Receive hit info during search" twice. A flag tracking whether the task is registered would also work. I think the simpler and sturdier fix is to unregister both handlers just before registering them in the start path, so the task is subscribed exactly once whatever came before it.

The test taps chest 3 and waits. It then taps chest 5 and checks that the player has moved to an x between 4 and 5, meaning the second search is running. Next it seeds Random with 1 so that no heavy hit produces BEATEN and aborts the branch. It delivers a hit through the holder and asserts that exactly one log line mentions the search hit.